In the streetlight drawing code, the point where the arm ends, where the light can hangs, is held in a variable named `carripeTimesDest`. The name is unclear and says nothing about what the point is, so anyone reading or changing the arm-and-can geometry has to work out its meaning from the arithmetic. I want this point to have a plain, descriptive name that matches the nearby comments and `armOrigin`. How the streetlight is drawn, highlighted and hit-tested must not change at all.

Right now the block builds `armOrigin` at the pole top, half the target width plus `buttWidth` across and `GLOffset - attachHt` down. It then makes a second point offset by `armLen` horizontally and raised by `armRis`. The can rectangle `lightRect` is anchored from that second point, which is the point `carripeTimesDest`. It is used in both branches of the `group.cSelected` check. It is the end of the highlight or pedestal line, and it is the second endpoint of the `Geo.LineSeg` added to `usedLinesOnDraw`. The comment just above already talks about "the arm end" and says the can's right edge sits at that end. What the name means is unclear, and it does not match that description.

I'll rename it to `armEnd`. That pairs naturally with `armOrigin` and with the comment's wording. I'm doing a straight rename and not pulling the point into a helper or reorganising the two branches. The goal is readability with zero behaviour change, and the duplicated drawing in the selected and unselected paths is a separate concern. The variable is local to this block, so every use sits within these few lines. I still need to check that no other `armEnd` is declared in an enclosing scope in this method, because C# would reject the shadowing.

Nothing else needs to change. The coordinates, the rectangle and the line segments recorded for hit-testing stay the same. A test, if one exists for this rendering, should pin down that the arm line endpoints and `lightRect` are identical for both selected and unselected groups. Beyond that, a compile check is the real verification.